In the Add Document dialog, a file path typed into the file box is only used if no location was set before. If a user saves, gets sent back, then corrects the typed path and saves again, the old path is kept. The latest typed path should win.

Right now btnCloseSave_Click copies btnSelectFile.Text into _document.DocumentLocation only when DocumentLocation is still empty and the box is not read-only. The first click on Close/Save sets the location. If validation then keeps the dialog open, for example because the description is blank, the user may fix the path as well. On the next click DocumentLocation is no longer empty, so the corrected text is ignored and the stale path is saved.

I'll key the condition on the box instead: if btnSelectFile.Text is non-empty and the box is editable, always take it. Requiring non-empty text means clearing the box doesn't wipe a location set another way. When the box is read-only, presumably because a file was picked through the button, nothing changes. A test should save with a blank description and path A, then fix both with path B, and check that B is stored.